The example and test helpers that build a position status write a zero altitude by constructing a fresh metre value from a literal 0. Both places should use the library's canonical zero-length value instead. That makes the intent obvious, and the code then reads like the zero-angle argument next to it.

The Status helper in this example namespace builds a StatusDispositivoTrabalhando around a StatusSensorPosicao. It passes new Metre(0) for the length argument. Further along the same call it already passes ArcDegree.Zero for an angle. So the unit types expose named zero values, and this is the one spot that spells zero out by hand. The identical Status helper in the Maquina test namespace has the same inconsistency, and both helpers should change together so they stay copies of each other.

I'll use Metre.Zero rather than some helper or a default argument. It reads the same as ArcDegree.Zero and states "no altitude" directly. I'm assuming Metre.Zero exists and equals new Metre(0). If so, behaviour is unchanged, and the existing tests that use these helpers should keep passing without a new one. Other spots in the project that still build new Metre(0) probably deserve a look too.